Two motor objects that compare equal can still end up in different hash buckets. This happens because the voltage range adds its object identity to the hash, not its values. When two separately built motors carry the same voltages in separate collections, their hash codes usually differ. Dictionaries, hash sets and de-duplication then treat them as different. Equal motors should always hash the same.

Today GetHashCode combines the base hash with several fields, including VoltageRange.GetHashCode(). The existing comment says that call gives a reference hash for the collection, not a hash of its contents. Equals probably compares VoltageRange element by element, and the comment implies as much. If so, two equal motors with distinct but identical voltage collections get different hash codes. That breaks the Equals/GetHashCode contract and makes lookups in hashed containers miss.

I'll fold the elements into the hash in order, seeding with 0 and mixing each element's hash using the same multiply-by-397-then-XOR pattern the rest of the method uses. A null VoltageRange still contributes 0. An empty one also gives 0, which is harmless. The fold depends on order, so it stays consistent only if Equals also compares in order (SequenceEqual-style). I need to check that. If Equals ignores order, this hash would be wrong and I'd use an order-independent combination instead. Aggregate needs System.Linq to be in scope in this file, which I should confirm. The comment should be updated to describe the new behaviour. A test should build two motors whose voltage lists are separate instances with the same values and assert that Equals is true and the hash codes match.